The query that lists ghost bookings can pick the wrong "start of today" on servers or sessions that use a non-default language or date format, so appointments get filtered against the wrong day. The midnight cutoff must mean today on every server.

Today @FromDateText is built by joining the DatePart values for year, month and day with dashes, without zero padding, and appending ' 00:00:00'. The comment says this text is later assigned to a DateTime variable to get today's midnight, which appointments are compared against. A dashed year-month-day string is not read the same way under every session language or DATEFORMAT setting. On a day whose number is 12 or less and differs from the month, month and day can swap, and the cutoff lands on another date.

I'll build the text from CONVERT with style 112 instead. That gives the unseparated yyyymmdd form, which is read the same way in any language setting, and I keep the ' 00:00:00' suffix so the later assignment still works. Casting straight to a date type would be neater, but @FromDateText is text, so I keep it text. The new string is shorter than the old worst case, so its declared size should still be enough; that needs a quick check. The BookingDate subquery, which compares against GetDate(), stays as it is. A test should run the query with SET DATEFORMAT dmy or ydm, or a British language setting, on a date like the 5th of March, and check that the cutoff is midnight of the current day.